When nothing has been copied, the clipboard can return no data object. Opening a context menu or choosing Paste then throws a null reference exception in the character, skill and item views. The menus should open with Paste disabled, and Paste should quietly do nothing.

In this character-base file, the paste handler and the menu-popup handler both call Clipboard.GetDataObject() and then call GetDataPresent on the result straight away. GetDataObject can return null, for instance when the clipboard has been cleared, and in that case both handlers throw. The popup handler is the worse of the two, because the exception happens while the menu is being built. The same pattern appears in the skill and item views and in other character paste paths, so every one of them needs the same guard. An existing comment in the skills view gives the wrong reason for the null, so I want to correct it there too.

The smallest fix is to short-circuit on data != null before checking the format. A null object then behaves like "format not present": Paste is disabled and the paste handler does nothing. A try/catch would hide real errors, so I avoid it. A test should clear the clipboard, open each menu, assert that Paste is disabled, and call each MenuPaste_Click to confirm that the lists stay unchanged.